The daily sale money summary reports come in seven layouts: A4, A4 with profit, A5, A5 without client, A5 with profit, slip, and slip with profit without client. Each one repeats the same block of code to load the day's sale summary rows and to set the title and date text. Any fix or change to how these reports get their data or headers has to be made seven times, and the copies can drift apart. The data loading and header filling should live in one shared place, and every layout should produce exactly the same output as it does now.

Each of the seven GetReportSource methods does the same thing. It creates its own Crystal report class, builds a VO_Sale, and gives it a connection from NewDbConnection. It opens the connection and binds the result of GetDailySaleSummaryDetailReportData(fromDateTime) to the table "BradeLix_VT_DailySaleSummaryDetail". It closes the connection, then sets the tojTitle and tojDate text objects in "Section1" from GetReportTitle() and GetFormattedDate(fromDateTime). The only difference between them is the concrete report type being created. That duplication is the whole problem: nothing in the behaviour is wrong, but there are seven copies to keep in step.

The classes already share a base class. It provides NewDbConnection, GetTextObject, GetReportTitle, GetFormattedDate and the fromDateTime field, and GetTextObject already accepts a ReportDocument. That makes the shared base the natural home for the common block. I plan a protected helper there that takes a ReportDocument and does the binding and header filling. Each GetReportSource then creates its typed report, calls the helper, and returns the report. Each method keeps its concrete return type, so any callers that rely on the typed report probably need no change.

There are other options. One is a generic method constrained to ReportDocument with new(), which could also do the construction. Another is a virtual template method in each subclass. The generic version saves one line per method, but it hides the construction and makes the return types awkward. The template method adds ceremony for no gain. A plain helper taking ReportDocument is the smallest step, and it matches how GetTextObject and GetFieldObject are already written. Putting the helper on the base does assume that fromDateTime and the title and date helpers are available there. They already are, because GetTextObject and GetFieldObject sit in the same base.

On edge cases, I want to keep the exact order of operations. The data source is set while the connection is open, dbClose is called, and only then are the text objects written. I won't add a try/finally around open and close as part of this move. The current code doesn't have one, and changing error handling is a separate decision. The helper will behave exactly as each copy did, including when the report lacks the named table or text objects. In that case the indexers will throw as before. All seven report layouts appear to share those names, since every copy used the same strings, so the shared helper loses nothing there.

Nothing else should need to change in this file beyond the seven bodies. The helper needs the ReportDocument type available in the base file. That file already uses it for GetTextObject, so the using directives should already be there. I'll add a short doc comment on the helper so it is clear that it only applies to the daily sale money summary layouts. It should not be mistaken for a general report filler.

A test should generate each of the seven reports for a fixed date. It should check that the detail table is bound with that day's rows. It should also check that tojTitle and tojDate carry the same title and formatted date as before. A simple comparison of exported output before and after, for each layout, would show that the behaviour is unchanged.